Across the page code-behind classes, the typed field that holds each page's view model carries a short, meaningless name that changes from page to page. Readers have to work out what each one refers to. The field should have one descriptive name, the same on every page, so the pages read consistently.

In AltroPage, the constructor assigns the injected AltroViewModel both to BindingContext and to a readonly field named cls. OnSequenceDetected then calls cls.ExecuteFromShortcut. Nothing about that name says it is the view model. Sibling pages use other opaque names for the same kind of field: cmy, cpv, cmd, cmw, cge, Svm, cmv and cmn. I want one name everywhere, and viewModel describes the field's purpose. I keep the field typed rather than dropping it and casting BindingContext, because the handlers rely on the typed reference and the project's comments already justify keeping it.

This is a pure rename, so behaviour does not change. Every use in each file has to move to the new name, including the use inside Dispatcher.Dispatch and Task.Run lambdas, or the build breaks. I should still check other pages for leftover short names. The compiler is the real test, and no behavioural test needs to change.